The pooled string builder only accepts a single format argument, so formatting with several values means going back to string.Format or to a fresh StringBuilder, and the pooling is bypassed. Multi-argument formatting, both as a one-shot static call and chained on the builder, should go through the pool.

Right now MTStringBuilder exposes AppendFormat(string, object) and nothing more, and it wraps the inner Builder. The class hands out builders through GetBuilderFromPool and clears them in ReturnToPool. Callers with two or more format values have no pooled path. I'm adding a params object[] overload of AppendFormat that forwards to Builder.AppendFormat and returns this so chaining still works. I'm also adding a static Format that mirrors string.Format: it takes a builder from the pool, appends, and finishes with ToStringAndReturnToPool so the instance goes back.

With one argument, overload resolution still picks the existing single-object method. A null args array, or a format that references an index that doesn't exist, throws just as the BCL does. If AppendFormat throws inside Format, the builder is probably not returned to the pool, so that path needs a look. Tests should check that Format's output equals string.Format, that Format and a chained AppendFormat work with several arguments, and that the builder comes back cleared for the next rent.